Right now the hosting site cannot attach its standard runtime event handlers (backing, saving, submitting and so on) to a task before that task runs. Each caller has to wire them up by hand. I want one global interception point that fires at the very start of task execution, so that site startup can register the standard handling for every task.

The class exposes instance events such as Backing, Saving, Submitting and CallBacking. A handler only fires if someone subscribed on that particular task object. Tasks come into being in many places, so there is no single place where the site can attach its common handlers. Execute builds a RuntimeEventArgs from the context and then goes straight into the flow instance logic. I'll add a static Executing event and raise it first in Execute, through the existing Raise helper and with the same args. A subscriber registered once at startup then sees every task (the sender) and can hook up its instance events before anything else happens.

A static event fits this better than per-instance wiring in constructors or factories. It does keep its subscribers for the life of the process, so the site has to register only once. With no subscribers, Raise probably does nothing, but that needs a check. A test should confirm that a handler on Executing runs before the Submitting/Saving handlers it attaches, and that those handlers then fire.